Several camera and ANPR behaviours are unreliable and have no tests. In the review form, the day picker and paging stay usable while a queue load runs, so the day can change with no load of its own. Under a culture such as en-GB, the auto-parking repeat guard can lose a saved reading and book the same plate again. A startup save for one lane can probably switch off that lane's own link when the root link is off. Camera Live without a running Studio should say so clearly and keep its camera buttons off. Each of these needs fixing and a test.

In the review form, `LoadQueue` returns at once if a load is already running. Otherwise it turns off save and refresh and restores them in its finally block. The day picker and the previous/next paging buttons stay enabled the whole time. So an operator can change the day while the old day's request is still pending. Because of the busy check, that change starts no load of its own. The grid then shows one day while the picker shows another. I will turn off `day`, `previous` and `next` together with refresh when a load starts, and turn `day` back on with refresh in finally. Paging has its own enabling rules, so I will leave re-enabling it to that logic. It still needs a look to confirm that logic runs after a load. `Shown` also starts the timer after the first load. If the form closes during that load, the timer has already been disposed, so I will start it only when the form is not disposed.

In the existing review test, after the row first appears I will click Refresh and assert at once that the picker is disabled. I will then wait until refresh, the picker and save are all enabled and the misread row is back. The test then carries on as before.

The repeat guard prunes "saved" records older than a day. It does this with `DateTime.TryParse` under the current culture, followed by `ToUniversalTime`. The stored `at` value is probably written in a culture-neutral form. Under en-GB, day and month can swap, or the kind can be taken as local and then shifted. Either way a reading saved seconds ago can look more than a day old. Another plate's reservation then prunes it, and the first plate is accepted again under a new read key. I will parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, and compare directly against `now` without converting. The test switches the current culture to en-GB and restores it in finally. It reserves and completes a first snapshot, reserves a second plate ten seconds later, then changes the first snapshot's read key and expects `Reserve` to refuse it twenty seconds in. The options use a 600-second cooldown, so that refusal must come from the saved record.

For the lane link, I will write a connection file whose root `enabled` is false, with `dual_camera` on and an enabled IN lane that has auto start. I will then call `LocalAnprConnection.SaveStartup` for IN with auto start off. The test expects the IN lane to stay enabled and its `auto_start` to become false. If `SaveStartup` probably copies the root flag into the lane, it needs to change so the lane's own link is kept. I will check its body.

For Camera Live, a failed init sets the error text in `summary`, but it does not drop the bridge. Afterwards `ControlsState` probably sees a bridge and turns the buttons back on, and later work may overwrite the message. In the catch I will dispose the bridge and set it to null. The test moves the IN lane's `desktop-connection.json` handshake aside and restores it in finally. It waits for "Start ANPR Studio on this PC to use Camera Live.", then waits half a second more to catch any later overwrite. It then asserts the text is still there and that Scan LAN is disabled. The normal live test then runs with the handshake back.

In the same set of changes, the RFID screen marks a failed shared read for a retry on the next tick. On a lane workstation, it offers only that workstation's role as the lane choice and keeps stored readers that belong to other lanes.